After the store sells out, the rebuilt list keeps the old sale start time. The countdown shown counts from now, but the saved start does not match it. The next normal visit may then treat the window as expired and replace the list early. The saved start and the timer should agree.

When StoreSoldOut is set, the entry code clears and rebuilds storeList on every visit but leaves storeList.TimeSaleStart untouched. Later, the timer setup sees that same flag and calls timer.Init(currentTime), so the player sees a countdown that starts now. The saved start, though, is still the old one. On a later visit that takes the normal branch, the window check probably runs against that stale start. That could swap out the list the player just received, or disagree with the countdown they were shown.

The simplest fix is to set TimeSaleStart to currentTime right after CreateNewStoreList in the sold-out branch. The stored value then matches what timer.Init already uses. I'm not changing the timer branch, only its comment. A test should cover a sold-out entry followed by a non-sold-out entry, and check that the list stays and the timer start equals the saved start.